In the hangar, the camera follows a device tilt about twice as fast as intended: after 0.2 s it has covered roughly 80 % of a tilt step instead of about 40 %. Opening the achievements screen also plays the field-appears sound twice. Tilt should ease at the designed rate, and the sound should play once as the slots appear.

In AngarCameraControll, the line that builds vecc reads the Output property twice per frame, once for y and once for x. Going by how far the tilt runs ahead, reading Output probably advances its smoothing, so two reads push it two steps per frame. That doubles the response. The fix is to read Output once into a local Vector2 and take both axes from it. Changing the smoothing itself would hide the cause and would still depend on how many times callers touch the property. The clamps of ±15, or ±5 on the Universe screen, and the smoother factor stay as they are. Whether Output is read anywhere else in the same frame still needs a look.

In ShowAchiveGui, two iTween.ValueTo timers both call PlayTheSound, one at 2.5 s and one at 2.3 s. I keep the 2.3 s timer, which matches when the slots appear, and drop the other. I also update the comment. The tests should check two things. First, the ratio of the yaw after 0.2 s to the settled yaw, after a 0.2 tilt, falls between 0.3 and 0.5. Second, after opening achievements there is exactly one Audio object playing Hangar_FieldAppears.